When a coordinate-system basis is locked and the tool is not in OBJECT mode, dragging a handle does nothing, because the drag refuses to run without bases from SetupTransform. Users expect a locked basis to be enough for the drag to go ahead.

Drag bails out early with false when there is no current handle, when the cursor is in STEREO view mode, or when boundBases is null and CoordSysMode is anything other than OBJECT. The last case is the problem. A locked basis, available as est.LockedCoordSystemBasis, should give the drag enough to work with even without bases from SetupTransform. The guard never looks at it, so the drag is rejected even though a usable basis exists. The fix is to add the locked-basis null check to that condition: the drag is refused only if boundBases is null, no locked basis is set, and the mode is not OBJECT. The comment gets updated to match.

The rest of Drag still needs a look to confirm it actually picks up the locked basis when boundBases is null. If it doesn't, skipping the guard would just move the failure further down. Tests should cover three cases with boundBases null and the mode not OBJECT. With a locked basis, the drag proceeds. Without one, it still returns false. STEREO mode is still rejected either way.